The method that builds dashboard elements picks which object to create with a switch on the integer TypeObjSelector, and every case uses a bare number from 1 to 24. Nothing in those labels says which number means circle indicator, pipe, faceplate and so on. A reader has to cross-reference elsewhere, and a renumbering in one place silently breaks another. Each case should name the object type it handles, using the project's existing object-type enumeration. Every selector value must keep creating exactly the same element as it does today.

Right now the switch on TypeObjSelector dispatches on plain literals: 1 creates a CircleIndicator, 2 a VerticalBar, 3 a HorizontalBar, and so on up to 24 for a FaceplateObj. Each branch then constructs the element, some with panelDash.BackColor and some without. It checks TypeConveer against "New" and usually ends by bumping DashObjIndex. The behaviour is fine. The problem is that the meaning of each number lives only in the object each branch happens to construct. Anyone adding a type or reading a saved dashboard has to reverse-engineer the mapping. Comments like "Panel plate" and "Sound Plate" only partly cover the gap.

The project already has TypeObjectEn, which enumerates the same object kinds. Its member names match the classes: CircleIndicator, TrandChart, AlarmSound, DataLoggerCSV, FaceplateObj and the rest. The obvious fix is to make every case label refer to the enum member instead of the literal. That ties the switch to the single definition of what each type code means.

I could retype TypeObjSelector as TypeObjectEn and switch on the enum directly, which reads even cleaner. But TypeObjSelector is an int, and it is probably fed from several places, such as toolbox buttons and loading of stored dashboards. Changing its type would ripple into every caller and into whatever format persists the number. Casting each member to int in the case label keeps the method's contract untouched. It still gets the readability win, and it keeps the change to this one file. Enum-valued constant expressions are legal case labels, so the switch stays a compile-time jump table.

The real risk is value drift. This only preserves behaviour if the enum's underlying values line up exactly with the old literals: CircleIndicator is 1, VerticalBar 2, continuing through Line 19, RectangleObj 20, CircleObj 21, VerticalSlider 22, CircleBar 23 and FaceplateObj 24. I still need to open the enum definition and confirm it starts at 1 rather than the default 0, with no gaps or reordering. If it were zero-based, every element would shift by one and dashboards would load the wrong controls. The compiler gives one useful guarantee: if two members shared a value, the duplicate case labels would fail to build. It does not catch an off-by-one. Names like Button, Text and Switch also exist as classes here, but in a case label they are qualified through TypeObjectEn, so there is no ambiguity.

Nothing else should need to change for this to work. Any other literal comparisons against TypeObjSelector or against stored type codes elsewhere in the project deserve a look so they can be moved to the enum later. I'll leave those for now. The branch bodies, the TypeConveer handling and the DashObjIndex increments stay as they are.

A test should pin the mapping itself. For each of the 24 members it should assert that the integer value equals the number the switch used to handle: CircleIndicator is 1 and FaceplateObj is 24. Beyond that, calling the creation path with each selector value should produce an element of the expected class, so a future reordering of the enum fails loudly instead of quietly swapping controls on saved dashboards.